Tests that need a shop visit of a given length, for example to check stamps, rewards or time-based rules, currently have to wire up the beacon check-in, wait real time, then check out by hand. We want test code to be able to produce a completed stay of any number of minutes at any shop from the seed data, quickly and without waiting, so tests stay short and deterministic.

The test helper class already offers Post for calling app endpoints, Sql for running statements against the test database, and user and SMS-code helpers, but nothing for shop visits. A visit goes through App/Set_Check_Insert with the beacon UUID plus Major and Minor, which returns a cardKey, and then App/Set_Check_Out with the same beacon fields and that key as check_certkey. Any test that cares about how long the visit lasted would otherwise have to sleep, which is slow and flaky. So I'll add a helper that checks in, moves check_in_date and last_update_date back by the requested minutes in shop_check for that check_certkey, then checks out and returns the checkout answer so callers can assert on it.

The beacon pairs have to match the shops in db/90_data.sql: shops 1 and 2 share major 100 with minors 1 and 2, and anything else falls to ("200", "1"). That fallback is a shortcut for the third shop and will silently misroute if more shops are seeded, so I'll keep the mapping in one small function that is easy to extend. I shift both dates instead of only the check-in date, since the server probably also looks at last_update_date. A test should confirm that a stay of a known length earns what the duration rules say.